On the mission screen, tapping mission tiles toggles each one on and off independently, so several missions can be selected at once, or none. Selecting a tile should deselect any other, and tapping the selected tile again should keep it selected. The choice should behave like a radio group.

Today UIToggle only flips isChecked on each click through `value = !value`, and the value setter fires onCheckedChanged when the state changes. Nothing connects one toggle to another. Mission tiles built in MissionTile are plain toggles, so their selections pile up. I plan to add a serialized group number, with 0 meaning ungrouped so existing toggles behave as before. When a grouped toggle is set to true, the setter clears every other UIToggle in the same group before checking itself. Clicks on a grouped toggle always set it to true rather than flipping it. Routing the exclusivity through the setter means code that assigns value directly also gets it, and each toggle that gets cleared fires its own onCheckedChanged.

FindObjectsOfType is a scene-wide scan, but it runs only when a toggle is being checked, so the cost should be fine. The loop also reaches the toggle itself. At that moment it is still unchecked, so setting it to false does nothing. MissionTile needs to set the group to 1. The runner test then has a new precondition: the tap on tile_001 must actually change the selection. So it first taps tile_000 and then tile_001 before pressing Run. A test should confirm that only one tile ends up checked and that tapping the checked tile leaves it checked.